The main form's production-package check still refers to the production package by a generic placeholder name. The production menu entries (adding production and the production report) and the "production package active" note in the window title should follow the descriptively named production member of the package list. This keeps the check clear and in step with how the package list now names it.

Today FRMMain enables CMAADDTolid and TolidReport only when config?.ActivePackages contains Package.Package1. If it does, it adds the Persian "production package active" suffix to Text. The null-conditional chain with "?? false" disables both entries when config or ActivePackages is null. The "== true" comparison on the title condition means a missing config adds nothing. The package list is probably being given meaningful names, though BajeLevel elsewhere moves the other way, to Level1, Level2 and Level3. So I am pointing all three checks at Package.Tolid. I still need to check whether Package1 survives anywhere else. I am keeping the null handling exactly as it is, and only swapping the member in the three comparisons. The comment above them still says Package1, so its wording needs a look too.

While I am in this file, the AccountingUi.Print and FormCustom.UserControls.Interfaces usings are probably unused, and I am dropping them. A test should cover three cases. With Tolid in ActivePackages, both entries are enabled and the title gets the suffix. With Tolid absent, both are disabled and the title is unchanged. With config or ActivePackages null, both are disabled and nothing is appended.